Every row view model in the FRER and PSFP tables carries its own copy of the same plumbing. There is an EntryIndex property, and in most of them a Valid flag, each with its own backing field and change notification. The FRER stream, FRER counters and PSFP filter, gate and meter rows all repeat it. The goal is to define these shared members once, so the rows stay consistent and a fix in one place reaches every table.

Today EntryFrerStreamVM derives directly from ViewModelBase. It declares _entryIndex and _valid with EntryIndex and Valid properties that raise "EntryIndex" and "Valid". EntryFrerCountersVM has the same EntryIndex block but no Valid flag. The PSFP stream filter, stream gate and flow meter rows repeat both blocks word for word. Because the duplication is exact, the fix is to lift the members into base classes. A single base holding both members would be wrong, because the counters row has no Valid flag and should not gain one. So I am adding two levels. EntryTableRowVM holds EntryIndex on top of ViewModelBase. EntryValidRowVM derives from it and adds Valid. The FRER stream row and the three PSFP rows derive from EntryValidRowVM, and the counters row derives from EntryTableRowVM.

The property names and notification strings have to stay exactly "EntryIndex" and "Valid", since bindings and callers probably refer to them by name. The constructors set these properties through their setters, which the rows inherit, so they need no change. The PSFP file gets the same treatment in the same pass. I am also folding similar duplication in the stacking and ACL entry view models into shared bases. A test should check that setting EntryIndex or Valid on each row type still raises PropertyChanged with the same property name. It should also check that the counters row has no Valid member.